Reading a property value for a published control crashes when the control can't be found. Components of type 304, 301, 309, or 311 (for "Drag Item Index") are cast to their specific types and dereferenced without checking. A missing control should not throw. The lookup should fall through and return whatever value it would otherwise produce.

Right now the method looks up a control and then branches on double1, which holds the component type. For 304 it casts the control to CustomBitmapListbox and reads SelectedItem. For 301 it reads ComboboxText from the combobox. For 309 it reads the inner text of a CustomBitmapTextbox. For "Drag Item Index" with 311 it casts to CustomImageListBox. None of these branches checks whether control is null. When the lookup fails, for example because the named component isn't present on the current form, the cast yields null and the member access throws a NullReferenceException.

I'll add a control != null condition to each of these four type checks. That way a missing control skips the specialised read and keeps whatever returnValue already holds, instead of needing a separate early return. It also leaves the other branches, such as the database lookup for Integer1, unaffected. It's worth checking whether the earlier control.Text read is already guarded, since it sits just above these branches. A test should request each of these properties with a control name that doesn't resolve and assert that no exception is thrown. It should also confirm that existing controls still return SelectedItem, ComboboxText, or the inner text as before.